The comment that sits above every "nothing to act on" guard in the client, object, call and meeting forms reads "so the rows count too". It is ambiguous: it can be read as a noun phrase, "the rows count", as if some count property were meant, instead of "the table's rows are also checked". The comment explains why the guard checks the dataset table's row count as well as the database count and CurrentRowIndex on Mono. It should say that plainly, with identical wording in every form, so future maintainers don't misread why the extra condition is there.

In frmClients there are seven handlers: delete, update, and several view actions. Each one runs "Select count(*) from Clients" through MyDBF, stores the result in cnt, and then stops with a message box when cnt = 0, when dgrClients.CurrentRowIndex < 0, or when dsClients.Tables("Clients").Rows.Count = 0. frmObjects, frmCalls and frmMeets use the same three-part guard against their own tables and grids. Every one of these guards carries the same one-line comment: "Mono's DataGrid keeps CurrentRowIndex at 0 when its table is empty, so the rows count too."

The comment's job is to justify the third condition. Normally CurrentRowIndex being below zero would show that nothing is selected. Under Mono the DataGrid reports 0 even when its bound table is empty, so the index alone can't be trusted and the table's own row count has to be checked as well. The phrase "the rows count too" fails at that job. A reader can take "rows count" as a noun, as if it referred to a property or variable named like that, and then wonder which count is meant and what it is doing "too". The verb reading, "the rows are counted as well", is the intended one, but the reader has to work that out.

I want wording that can only be read one way, and that ties the rows back to the table named in the first half of the sentence. "so its rows are counted too" does both. "its" points at the DataGrid's table, and "are counted" is clearly a verb. I could rewrite the comment more fully and spell out the exact Rows.Count check. But the condition sits on the very next line and already shows that. A longer comment repeated thirteen times would add bulk without adding clarity. Keeping the first clause unchanged also keeps the Mono explanation exactly as it is.

Consistency matters more than the exact wording. The sentence is repeated word for word in every guard, and that makes it easy to search for and recognise. So it has to change everywhere at once: all seven places in frmClients, both guards in frmObjects, both in frmCalls, and both in frmMeets. Other forms might have the same guard pattern with the old phrasing, so I will search the whole project for "so the rows count too" rather than trust my list. Any copy that is left would bring the ambiguity back and break the uniformity.

This is a comment-only edit, so the conditions, the message box texts, the Exit Sub and Return statements, and the Else branches in frmMeets all stay exactly as they are. The surrounding comments stay too, including the note in frmClients about the count being converted to Int16. I am not touching any logic, so there is no runtime edge case to reason about. The only risk is an accidental edit to a neighbouring line, for example damaging the Cyrillic message strings, or a stray character that breaks compilation.

There is no behaviour for a test to pin down, so the check is mechanical. The project should build cleanly, and each form's guard should behave exactly as before with an empty table and with a populated one. A project-wide search should find no copies of the old phrase and should find the new sentence once above each guard. If the project has any lint or grep-based check on comments, it only needs to agree on the new sentence.